When sending a co-parent reminder from the calling setup page fails, the user still gets the success feedback, and if sending throws, the reminder button stays disabled with no message. Failures should show an error and let the user try again.

Today the handler disables ReminderButton before awaiting SetupManager.SendCoparentReminder and ignores the boolean it returns. A false result therefore falls through to the sent label and alert as if it had worked. An exception goes only to RaygunHelper, which leaves the button disabled and the user with no feedback. I want to check the result, and on false re-enable the button, show ShowGenericErrorAlert and return before the success path. I also want to do the same in the catch block. Both run after an await, possibly off the UI thread, so I marshal them through Device.BeginInvokeOnMainThread the same way the existing success updates are.

The Rebrand counterpart of this page needs the false-result handling too, plus its comment updated. A test should check three cases. A false result re-enables the button, shows the error and shows no sent label. An exception leads to the same visible outcome. A true result still shows the label and alert.